The panel service no longer builds now that the SignalR event enums live in their own namespace and the message model constructor has a new shape. The logic-action handler must compile again and still broadcast the reload-cache event to panel devices.

When a message arrives in the LogicAction namespace, this handler builds a SignalRMessageModel from EBradeTraEvent.ReloadCache. It passes `default` as the second argument, wraps the model in a PanelDevices SignalRBaseMessage, broadcasts it and then waits 1.5 s. It names the event as SignalRMessageModelEvents.EBradeTraEvent, which assumed a nested type. SignalRMessageModelEvents is now a namespace, so that qualifier no longer resolves.

I could import the namespace and write EBradeTraEvent bare. Instead I add an alias, SignalRMessageModelEvents = GALNOTO.PanelService.Models.SignalRMessageModelEvents, so the qualified form keeps working. That matches how the PanelDevices service handles the same move, and the event reference in the handler body stays untouched.

For the model, I drop `default` and pass only the event string. With the new constructor shape, an untyped `default` probably no longer binds cleanly. Elsewhere named arguments have gone positional, which suggests the parameter names changed too, so I still need to confirm what the data field holds when no data is passed.

A test should pin down that one LogicAction message produces exactly one PanelDevices broadcast whose event is ReloadCache and whose payload is empty.